Cameras started by the program do not read their settings from the NyCam configuration folder, so a camera never gets its per-serial settings file beside the family file. The camera init itself should point the camera service at that folder. The test helper must then build the service the way the program does, so tests exercise the real path.

Today CreateCameraService in the test helpers takes a settingsFolder and assigns it to service.SettingsDirectory. The test therefore decides where settings live, and it hands in the temp base folder. That hides the fact that the program never sets the directory before LoadDevice. Now that the camera control sets CameraService.SettingsDirectory to nqDirectory.pathNycamConfig just before loading the device, a directory set by the helper would either be overwritten or mask the real behaviour. So I drop the parameter and the assignment, and the service comes out with its default directory, as in the program.

The only caller I need to touch is the camera logic test constructor, which passes outputFolder alone now. Any other callers of this helper still need a look. A test should show that after a family file is saved under pathNycamConfig, a second camera init leaves a serial-specific file next to it.